When the debit-card screen reads the card passed to it, it keeps the card but does not build its display from it. The dispute path rebuilds the screen, but the card-read path does not. The screen opened with a card should show that card and behave as the dispute path does. This matters for the report-lost flow, where the user submits and accepts an agreement.

When the screen receives its card, the try block deserializes it. If the result is not null, it assigns `_debitCard` and stops there. Anything derived from the card is probably built in `InitializeObjects`, such as the selected card with its icon. That method is not called on this path, though the comment says the dispute path does call it. So the screen opened by route can sit with an empty selection, and a submit may find nothing to act on. I call `InitializeObjects()` right after the assignment, inside the null check, so a failed read leaves the screen as it was. I do not add a separate refresh, because the rebuild already exists. The exception handler stays as it is.

Two compile-level changes go along with this. `VersionTracking` is now ambiguous, so I alias it to the one in `Core.Services.General`. The terms command calls `NavigateToAsync` with the instance and lets the type argument be inferred.

A test should navigate by route with a serialized card and wait until `CardWithIconSelected` is set. It should then submit, accept the agreement, and check that the card is no longer active.